The commander portrait test still taps the Use button at the top level of each character card. The card is now built with an open state holding Use and an unopened state holding a locked button. The test should tap Use where the card now keeps it. It should also confirm that no unopened-state object shows when it checks the table.

The test opens the LordAvatar table from FigureChangeBtnGroup. It taps UseBtn directly under the second CharacterCard(Clone) and expects "Opens with Command Centre level 5.". It asserts the ChangeCharacterViewNew card template isn't showing. Then it dismisses the message box, taps UseBtn on the first card, and expects "Portrait changed" and the commander_field image on the server. The host setup now nests UseBtn under OpenState and UnOpenBtn under UnOpenState, and UnOpenState starts inactive. So the old direct paths no longer reach the button, and both taps need the OpenState segment.

I keep the test's flow as it is and only correct the paths. I also widen the negative assertion. Besides the template card, the table must not show anything under CharacterCard(Clone)/UnOpen. A locked-state object becoming visible in this setup would mean the hidden-by-default unopened state leaked. The rest stays the same: the level-5 message, the portrait change, the table closing, and the server state. Together these pin down that Use, reached through OpenState, still drives both the locked message and the successful change.